In the bar graph task, the dialog's pages and the generated code do not follow the bar type when it is restored from a saved state or changed in the dialog. A saved grouped-stacked chart should open with its group axis and legend pages. Switching to interleaved should hide the legend page and write that type's SPACE=0. Otherwise users see the wrong pages and get stale code.

The option-list property in the TaskSDK handles selection in two places: the setter path that selects one option, and SetValueFromString, which the saved XML state goes through. Both raise StateChanged with OptionChanged, but neither calls OnValueChanged. The bar graph model probably hangs its page visibility and code adjustments on OnValueChanged, so nothing reacts when PropBarType is restored or chosen. I will call OnValueChanged(prior) right after the StateChanged event in the selection setter. In SetValueFromString, after populating the options, I will capture ValueAsString as the prior value. After repopulating, I will call OnValueChanged only if the string actually differs. Restoring an unchanged value then does not set off dependent updates, and handlers still receive the prior value in the same form. I prefer this to having the model listen to StateChanged. The property already has a value-change hook, and fixing it in the SDK helps every task that uses option lists.

The test pins both routes. It loads XmlState with the stack role and GROUPSTACKED_VERTICAL and checks that "Group axis" and "Legend" are among the unhidden panel titles. It then sets the value to INTERLEAVED through Options. After that, the group axis page must stay, the legend page must be hidden, and the printed code must contain a SPACE=0 line. Line endings are normalised so the check passes on any platform.